The project has accumulated small redundancies that code analysis keeps flagging: unnecessary casts, throwaway variables and locals that are only there to be returned. In the orientation markup extension, tidy the Portrait/Landscape string checks so the warnings go away while behaviour stays exactly the same.

In OnOrientationExtension<T>, PortraitValue and LandscapeValue are built by checking whether Portrait or Landscape is a string. If it is, and a converter is available, the text goes through converter.ConvertFromInvariantString and is cast to T. Otherwise the raw value is used. Both checks first cast the value to object before the type pattern. That cast is probably a leftover from older C#, which did not allow pattern matching on an open generic type. The current compiler accepts a type pattern against a T-typed value directly, so the cast is redundant and the analyzer reports it. I am dropping it and leaving the ternaries as they are, rather than rewriting them into helper methods. A wider restructure would add risk for what is only a cleanup.

The runtime check is unchanged. A value-type T is still boxed for the test. A null value still fails the pattern and falls through to the raw value. A string value with a non-null converter still gets converted. A test should cover a non-string T supplied as text, a value already of type T, and a null value, and check that each gives the same result as before.

The same pass also touches other places: discarded exception variables, unused using-variables, the 1970 date literal replaced with DateTime.UnixEpoch, and a pattern variable replacing a separate cast in ProcessTypeConverter. None of these should change behaviour.